The layout data contract's stretch-style enumeration only offers Fit and Fill. Layouts cannot express no stretching, uniform scaling that keeps aspect ratio, or uniform scaling that fills and crops. Those modes are needed. Callers also want a plain "left" alignment that means the same as top-left, without breaking existing serialized layouts.

Today the first enumeration ends at Fill, after Fit, and every member is marked [EnumMember], so only those names exist in the contract for the layout namespace. I'll append None, Uniform and UniformToFill after Fill, each with [EnumMember]. Appending instead of inserting keeps the implicit numeric values of the existing members unchanged, which matters if anything stores or compares them as integers. The code that consumes this enum, probably a renderer or mapper to a UI stretch type, still needs a look so the new values are handled and don't fall through to a default.

The second enumeration ends with Both and None. I'll add Left as an alias equal to TopLeft rather than a new distinct value. Because it has no [EnumMember], it is probably not part of the data contract, and it shares TopLeft's value, so serialized output should keep saying TopLeft and old files stay compatible. A test should round-trip the new stretch members by name and check that Left serializes as TopLeft and compares equal to it.